In the number-format scanner, the two private fields that record where the '0' placeholders sit have names that say the opposite of what they hold: the one called "min" ends up holding the position of the last '0', and the one called "max" the position of the first. Anyone reading or changing the padding logic for integer and fraction zeros is likely to misread it. I want these fields named for what they actually mean, with formatting output left exactly as it is today.

While scanning a format section, the code starts `_maxzeropos` at `_format.Length` and `_minzeropos` at -1, meaning no zero placeholder has been seen. Each '0' at index i lowers `_maxzeropos` if it is greater than i and raises `_minzeropos` if it is less than i. So `_maxzeropos` always holds the smallest index, the first '0', and `_minzeropos` holds the largest, the last '0'. The output code uses them that way. Integer placeholders print a padding zero only when `index >= _maxzeropos`. Fraction placeholders, and the decimal separator once digits run out, print only when `index <= _minzeropos`. The logic is sound, but the names are inverted.

The inversion comes from naming each field after how its starting value compares to the others, rather than after the position it ends up holding. "min" starts low and only grows, so it tracks a maximum. That is exactly the trap a later maintainer falls into. They see `index <= _minzeropos` in the fraction branch and read it as "up to the first zero", which is wrong and makes the trailing-zero rule look buggy.

I could instead keep the names and swap what each one stores: flip both initial values, both update comparisons, and every place that reads them. That touches the same set of lines but changes their logic. It risks a real change in behaviour for a fix that is purely about reading the code. Renaming keeps every comparison, start value and update exactly as it is. `_maxzeropos` becomes `_firstzeropos` and `_minzeropos` becomes `_lastzeropos`. These describe the positions in the order they appear in the format string, which matches how the padding rules are explained in the comments. The initialising comment block does not name the fields, so it stays as it is and still reads naturally with the new names.

There is one spot to handle carefully. When the scanner reaches the separation point and restores the preserved comma count, it sets the "min" field to `_format.Length`. After the rename this becomes `_lastzeropos = _format.Length`. It is the same assignment, so fraction-side zeros after that point keep the behaviour they have now. I am not changing what that reset means, only what it is called. The sentinels keep their values: `_firstzeropos` starts at `_format.Length` and `_lastzeropos` at -1. The fields are private, so every reference should be within this class, but I will still search the project for the old names before finishing.

Since the intent is zero behavioural change, tests should lock down current output and not new rules. Useful patterns include mixed '#' and '0' integer parts such as "#0" and "00#", and fractions ending in '#' after a '0'. They should also cover formats with no '0' at all, where the sentinels must suppress padding, and exponential or separated sections that go through the reset. Group separators combined with leading zeros belong in the set too. The expected strings should be captured from the current implementation and shown to be unchanged after the rename.